The CRCCr total for a company and branch comes out too high whenever other companies or branches have cost-center rows with the same code. The loop reads every CRCCr row in the table, and for each one it adds the caller's CRMov6 sum for that code. So a shared code is counted once for every company/branch that has it. The total should count each of the caller's own cost centers exactly once, so that figures shown to users match the movements.

The outer cursor P00XO5 walks all CRCCr rows with no company or branch filter and loads A2773CRCCrCod, A25CMEmpCod and A26CMFilCod for each one. For every row it runs P00XO6 with AV10Ec, the row's code and AV11FilCod, then adds the single COALESCE result into AV13TotCCr. The inner sum is already limited to the caller's company and branch, but the outer loop is not. A code that exists under three company/branch pairs therefore adds the caller's sum three times. Each extra row also costs a pointless query.

The fix is to run the inner fetch and add to the total only when A25CMEmpCod equals AV10Ec and A26CMFilCod equals AV11FilCod. The alternative is to push that filter into P00XO5 itself. That means changing the cursor's SQL and parameter definition, which probably lives elsewhere in the file, plus the execute call that currently passes no parameters. That would be cleaner for performance, but it touches more generated plumbing. The guard inside the loop is local and easy to verify, and the comment above the cursor needs updating to say only the caller's rows are summed.

Rows from other companies or branches are still fetched and their fields still assigned, but they no longer change AV13TotCCr. If the caller has no matching CRCCr rows, the total keeps whatever value it had before the loop. A test should set up the same CRCCr code under two different company/branch pairs, each with nonzero CRMov6 values. It should check that the total for one pair equals that pair's sum alone. It should also cover a caller whose branch matches but whose company differs.